In the Franklin (new-format) occupation-code validation, the local variables that hold the occupation codes for the second applicant, third applicant and guardian are named `second`, `third` and `guardian`. These names read like applicant records rather than occupation-code strings, which makes the checks confusing to read and easy to misuse when someone edits this block. Rename them so each clearly says it holds an occupation code for that holder. Validation behaviour and the reported missing fields must stay exactly as they are.

Inside the branch for `strRTACode` equal to "FRANKLIN" with `MF_FRANKLIN_OLD` set to "OFF", the code reads three columns from `dr`: `DBColOCCCOD2`, `DBColOCCCOD3` and `DBColOCCCODG`. It stores them in `second`, `third` and `guardian`. Each one is trimmed and checked for emptiness. A blank second code fails when the holding mode is "JO" or "AS". A blank third code fails when `MFThirdApplicant.ApplicantFirstName` is set and the mode is "JO" or "AS". A blank guardian code fails when `IsMinorUser` is true for `strDOB`. Each failure adds the matching CSV column to `missingfields` and clears `blPurchaseSIPNFOValidateStatus`. The trouble is the names: `third` in particular sits right next to references like `MFThirdApplicant` and reads as if it were an applicant object.

I'll rename them to `occCode2`, `occCode3` and `occCodeG`. That follows the column suffixes (OCCCOD2/3/G), so each variable lines up visibly with its DB column and CSV column. I'm choosing this over adding a small helper or restructuring the checks because the goal is purely readability, and any logic movement here would risk changing which fields get reported.

The variables are locals declared in this block, so the rename is self-contained. I'll still check that nothing else in the enclosing method declares the same names. The conditions, their order and the columns added to `missingfields` stay untouched. Existing tests over this branch should pass unchanged. At minimum, one test should confirm that a blank third code with a named third applicant in "JO" mode still reports `CSVColOCCCOD3`, and that a minor DOB with a blank guardian code still reports `CSVColOCCCODG`.